Different pages call the shared comments view component with different display-page values: `DisplayPage.Comments` here, and elsewhere page-specific ones such as `IrpPermit`, `WgtGrpComments` or a controller's own `CHDataLoadDetails`. The component should always receive one common display-page value, whichever page hosts it. That keeps comment rendering consistent and stops each page from carrying its own variant.

Right now the three `InvokeComments` overloads in this view pass `displayPage = DisplayPage.Comments` to `PVCommentsViewComponent`, together with the index, comment type and, depending on the overload, `commentsVM` or `commentVisible`. Other views do the same job with their own page-specific values. The CH data load details view even uses a `DisplayPage` nested in `CHDataLoadController` rather than the shared `ControllerConstants.DisplayPage`. The component therefore gets a different display-page value from each host for what is the same comment block.

I am standardizing every caller on the shared `DisplayPage.Comment` value, and I am not teaching the component to accept the many per-page values. One value is simpler to reason about, and the component probably only needs to know it is rendering comments. In this file only the `displayPage` argument changes. Index, `commentType`, `commentsVM` and `commentVisible` stay exactly as they are.

Other views need the same edit, including the permit, weight group and CH data load pages. I still need to check whether anything else depends on the old values, such as the component's own branching or the enum definitions, before any of them are retired. A test should confirm that every comments-component invocation passes `DisplayPage.Comment` and still renders comments correctly, both with and without a comments view model.